The ScaleFromZeroTrigger component stores its cached transform in a private field named `selfRect`. That name suggests a RectTransform, but the field is declared as a plain Transform and filled from GetComponent<Transform>(). Anyone reading the scale animations could assume the component only works on UI elements or depends on rect-specific behaviour, and neither is true. The field should carry a name that says what it actually holds. Behaviour must stay exactly the same: the same scaling, the same thresholds and timing, and the same disable handling.

The component caches its own transform in Awake through GetComponent<Transform>() and keeps it in a private field, `selfRect`. The trigger path sets its localScale to initScale and starts ScaleAnim by name. ScaleAnim has two phases. It lerps toward endScale times heartBeatMagnitude until within 0.02, then lerps back toward endScale until within 0.02, and finally snaps to endScale. ReverseScaleAnim lerps toward zero the same way and snaps to Vector3.zero. Every access goes through that one field, and it only ever touches localScale, which any Transform has.

The trouble is only the name. "Rect" points a reader toward RectTransform and UI layout. That is misleading because the field is typed as Transform, and nothing here uses anchors, sizeDelta or other rect members. The component works just as well on a world-space object. I am renaming the field to `selfTransform` so the name matches its type and how it is used.

I could instead change the type to RectTransform so the name would fit. That would limit the component to UI objects, and GetComponent<RectTransform>() would return null on plain objects. That is a real change in behaviour, not a cleanup, so I keep the type and fix the name. The field is private and not serialized, so renaming it loses no inspector data on existing prefabs or scenes. A private field cannot be reached from other classes, so no caller needs to change. The only string-based reference in the file is the coroutine name "ScaleAnim", which I leave alone. The comment about StopCoroutine("ScaleAnim") still holds. I will update every read and write in the file: Awake, the reset to initScale, both loops in ScaleAnim, the final snap, and the loop and snap in ReverseScaleAnim.

Because nothing changes at runtime, there is no new behaviour to test. A check would still be worth having. It would confirm that after triggering, the object's localScale ends exactly at endScale. It would also confirm that after the reverse animation the scale is exactly zero and isTransitioning goes back to false. Running it on a plain GameObject with no RectTransform would show the component never needed one. The main check is that the project compiles with no leftover uses of the old name.